When a KPI gauge is rendered with a quality scale factor above 1, the resulting image reports its size in the enlarged bitmap pixels instead of the layout size that was asked for. Web views, print and inline KPI cells therefore lay the gauge out at double or triple size instead of showing a sharper image at the same size. The reported size should stay the requested layout size, with the extra pixels used only for sharpness. Separately, the gauge's scale should cover the boundary values as well as the result's values.

Right now RenderImage multiplies AvailableWidth and AvailableHeight (or DefaultWidth and DefaultHeight) by QualityScaleFactor, clamps to at least 1, and uses those numbers for two jobs. They size the Bitmap, and they also go into the Size<Pixels> of the returned KpiImage. Callers that trust that size to place the image get a layout scaled by the quality factor. The factor is meant to add resolution, not to change how big the gauge is laid out.

I'll keep two pairs of values. The layout width and height are the rounded requested size, clamped to 1. The bitmap width and height are the layout size times the factor, rounded and clamped again. The bitmap and the drawing use the larger pair, and the KpiImage reports the layout pair. I'm rounding the layout size first and scaling that integer, not scaling the raw double. That keeps the bitmap size a predictable multiple of the reported size. When the factor is 0 or negative it falls back to 1.0 as it does now, so both pairs match. The drawing code probably already uses the scaled dimensions or a transform based on scale. I need to check that fonts and strokes still scale properly, since only the reported size changes.

The doc comment now says the scale runs from the lowest to the highest value with boundaries included. The range calculation elsewhere in this file probably needs to add the boundary values so a band outside the actual and target values isn't clipped. Tests should render with a factor of 2 and check that the reported size equals the requested size while the decoded PNG is twice as large. Another test should use a boundary outside the other values and confirm it is on the scale.